The web service methods that save and load contract annexes (IMN services, "other" annexes, technical annexes and their devices) are hard to read. Variables carry names copied from other methods: the IMN service loop uses `plkhacct`, getters for PLKhac and PLKyThuat call their DAO `phachDAO` and their result `imn`, and the device save method has a misspelled DAO name plus a DAO it never uses. There is also a duplicate `using` and an unused local. I want the names to say what each thing is, with the dead pieces gone and behaviour kept the same, so the code is safer to maintain.

The methods in this service are near copies of each other, and the names show it. In the IMN save path the loop over `lsPLIMNDichVu` calls each `PLIMNDichVu` `plkhacct`. That name belongs to the "other annex detail" idea, not IMN services. The PLKhac getter and the PLKyThuat getter both name their DAO `phachDAO` and their loaded entity `imn`, with the id in `idimn`. The device list getter does the same with a `PLKyThuatThietBiDAO`. None of this is wrong at runtime, but reading `imn` in a method that returns a `PLKhac` makes you stop and check whether the wrong table is being queried.

The technical-device save method is the worst of them. It builds a `PLKyThuatDAO` named `plKhacThietBiDAO` that nothing uses. The DAO that does the work is `kytthuatDAO`, which is misspelled and says "kythuat" when it is really the device DAO. I'll drop the unused DAO. The remaining DAO becomes `thietbiDAO` and the loop variable becomes `thietbi`, so that the save, the deletes over `lsDeleted` and the `IDHopDong = hd.Id` assignment read plainly. Constructing a DAO probably has no side effects beyond holding the database reference, but I want to confirm that in `PLKyThuatDAO` before I drop the call.

For the getters I'll use one pattern. The DAO is named for its table (`plkhacDAO`, `kythuatDAO`, `thietbiDAO`), the single-row id and entity become `idpl` and `pl`, and the list getter uses `idthietbi` and `thietbi`. I could pull the getters into a shared generic helper, since they differ only in DAO type and id column. That would touch signatures and the DAO hierarchy, though, and this pass is about names only. The same renaming also goes into the contract delete method elsewhere (`hopDongp`, `temp`, `temp1`, `l`), so the service reads consistently.

Two small cleanups come with it. `System.Collections.Generic` is imported twice, so one copy goes. In the statistics method, `DataTable dt = ds.Tables[0]` is assigned and never read, and the method returns `ds`. Removing that line is not strictly a no-op. If `SelectAccountThongKe` ever returned a DataSet with no tables, the old code would throw on the index, and the new code would hand the empty set to the caller. I expect the DAO always returns at least one table, but I'll look at it and at any client that relied on the fault.

Everything else has to stay byte-for-byte in behaviour. The filter strings passed to `SelectDynamic`, the column names `IDPLKhac`, `IDPLKyThuat` and `IDPLKyThuatThietBi`, the null return when no row matches, and the `SyncDetail` entries with `UpdateTable = "PLIMNDichVu"` and `IDRow` taken from each saved item's `Id` must all come through unchanged. The renames are local, so no public web method signature or serialized shape changes, and clients need no update.

A test should hold what the renames could break by accident. Saving an IMN contract with several services should persist each `PLIMNDichVu` with `IDPLIMN` set to the new IMN id, and should add one sync entry per service carrying that service's id. Saving technical devices should stamp every device with the contract id and delete each id in `lsDeleted`. The PLKhac and PLKyThuat getters should return the first matching row's entity or null, and the device getter should return every device for the contract. The statistics method should still return the DataSet from the DAO.